The timeline control's period-layout code is cluttered with explicit numeric casts that the compiler would apply anyway. This makes the scale and header arithmetic harder to read and review. I want the redundant casts gone, with rendering and scrolling behaving exactly as they do now.

Four period-layout routines in this file start the same way. Each sets periodLeft from this.ClientRectangle.Left and periodRight to 0f, then walks forward from firstDate. ClientRectangle.Left is an int and periodLeft is a float, so the (float) cast adds nothing: int widens to float implicitly, and the value is identical. Dropping the cast is purely cosmetic in these four places. Nothing else in those routines needs to move.

I'm applying the same cleanup to the related TimeLine code so the namespace reads consistently. That covers AddMinutes taking a float or int implicitly widened to double, Contains taking int x and y implicitly converted to float, and item.bounds.Y += offset. The one trap is division. In expressions like interval / (float)this.cellWidth, I keep a single float operand so the division stays floating-point and does not truncate. I don't want to strip every cast blindly.

Tests should confirm that behavior is unchanged. The period layout should still begin at ClientRectangle.Left. The scroll-minutes calculation should stay fractional, for example when interval is smaller than cellWidth. The indent example in the comment should still give 61 minutes.